On the onshore decommissioning sheet, cost entries land in the wrong component. The sheet's column headers do not line up with the component list, so onshore pipeline and user-defined costs are attributed to the wrong column. Onshore columns should match their headers, as offshore ones already do.

The onshore setup builds _ComponentList so that entry j names column j+1, but the comment says this holds "regardless of the header text in row 0". The list currently puts ONSHOREUSER second, right after ONSHOREPRODFAC, ahead of ONSHOREPIPE and the rest. That makes the pipelines column read as user-defined, and the "User defined" column read as ONSHOREINFRA. Reordering the headers to suit the list would change what users see, and the offshore sheet probably already keeps user-defined last. So I'll move ONSHOREUSER to the end of the list, after ONSHOREINFRA, and reword the comment to say that the list follows the headers. AddCustomNamesToSheet runs after the list is built, and I should check that it does not rely on the old position of the user entry.

The existing test only checks the offshore book. I'll extend it, and rename it so it covers both sheets. It will also load the onshore book through GetDecommBook(LicenceType.Onshore) and assert that the ONSHOREPIPE column's header is "Onshore pipelines" and the ONSHOREUSER column's header is "User defined". This reuses the same header helper against the reassigned sheet, which pins the mapping that was broken.